The table of Windows Installer error codes set up in `Initialize` is inconsistent and noisy. Most entries wrap every numeric code in an explicit unsigned-integer cast, both when building the error object and when adding it to the dictionary. A few entries near the end already skip the cast, and a comment there says the cast is unnecessary. I want the whole table to use one style: plain numeric codes everywhere. The table should be easier to read and extend. Every code, title, message and help link must stay exactly as it is.

`Initialize` fills `m_errorsDictionary` with one `InstallationError` per installer code. The codes run from 1101 up through 1631, then 1638, 2318, 32767 and 65535. For nearly every entry, the code appears twice with a `(uint)` cast: once as the first argument to the `InstallationError` constructor and once as the key passed to `m_errorsDictionary.Add`. The exceptions are the constructors for 2318 and the entries covered by the existing comment. That comment says an int literal that fits in uint converts implicitly, and that the call it sits above and the next two need no cast. The dictionary keys for 1638 and 2318 still carry the cast, though. So the file contradicts its own comment.

The casts are redundant. In C#, a constant expression of type int converts implicitly to uint when its value is in range. Every code here is a small positive literal, and the largest is 65535, so each literal is within uint's range. Removing the cast changes nothing in what gets compiled, as long as the parameter and key types really are uint. The `Add` calls suggest the dictionary is keyed by uint, but I still need to check that. I'll drop every `(uint)` in the method, in both constructor arguments and dictionary keys, so the whole table matches the style the comment describes.

The code itself suggests another approach: keep the casts and remove the comment, making the table uniformly explicit. That is the noisier choice, and it would throw away an accurate explanation already in the file. I could also turn the codes into named constants or an enum. That would be a much larger change than this cleanup needs, and it would ripple into callers that look codes up by number. Plain literals keep the edit mechanical and easy to review.

One thing could make this less harmless than it looks: overload resolution. If `InstallationError` has a constructor overload taking an int alongside the uint one, a bare literal would bind to the int overload and possibly behave differently. I need to check the class's constructors before doing this. The same goes for the dictionary: if `m_errorsDictionary` were keyed by something other than uint, the cast might be doing real work. Assuming a single uint constructor and a uint-keyed dictionary, the result is identical. The odd spacing inside some constructor calls, such as the extra blanks before 1321, is unrelated. I'll leave it rather than widen the edit. The comment about literal conversion stays valid after the change, and the comments about shared text for 1601, 1603 and 1605, the configuration-error URL and the 65535 fallback are unaffected.

No other file should need to change. Callers that pass uint codes to lookups like `IsErrorCodeDefined` or `GetErrorObjectForCode` see the same keys as before, though those signatures are worth a quick look to confirm they take uint.

A test should pin down that the table is unchanged in substance. Every code from 1101 through 65535 should still be reported as defined, and each should return the same title and message. 32767 should still point at `FAQ_CONFIGURATION_ERROR_URL`, while 65535 and the others point at `FAQ_INSTALL_DOTNET_ERRORS_URL`. A code missing from the table should still fall through to the default handling in `GetErrorObjectForCode`. Checking the entry count against the number of `Add` calls would catch an accidental duplicate key, which would throw at initialization.